The update check misses newer releases. A server version with a higher major but a lower minor, such as 2.0 against an installed 1.5, is not reported as an update. A missing or malformed version string from the server can also throw instead of being ignored.

The comparison after CurrentVersion() and NewestVersion() only reports an update when majorServer >= currentMajor and minorServer >= minorCurrent both hold, then looks at build and revision. That check is per part, not ordered, so 2.0.x.x against 1.5.x.x fails on the minor part. The fix is an early return of true when the server major is higher, or when the majors are equal and the server minor is higher. The existing build and revision logic then still covers the equal major and minor case. I keep the non-short-circuit | and & style the method already uses, rather than rewriting the whole comparison as a tuple compare. That keeps the change small.

In NewestVersion, versionInformation.Length is read without a null check. Each part also goes to int.Parse unchecked, so empty or non-numeric parts throw. I guard against null and only parse when all four parts pass int.TryParse. Otherwise the server values are probably left at their previous values, which still needs a look.

Tests should pin down five cases. Major higher with minor lower counts as newer. Same major with higher minor counts as newer. Equal versions are not newer. A lower major with a higher minor is not newer. A null reply or one with non-numeric parts must not throw.